In the material report endpoints, the company, store, cost-centre group, store group, department, product category and product group filters are pasted straight into the SQL text as they arrive in the request. A filter value that contains a stray quote or odd characters breaks the query or changes what it matches, and the statements have to be rebuilt on every call. The goal is that these filter values reach the database as query parameters, not as SQL text. The multi-value filters and the report output should stay the same, including several companies at once.

Right now both report methods build mSql by string concatenation. The first puts COMPID inside IN ('...'), and the second compares A.COMPANY_ID='...' directly. STORE, PARENT, GROUP, PROD_MAJ_GROUP, PROD_GROUP, PROD_SUB_GROUP, DEPARTMENT and PROD_CAT are dropped into IN (...) lists verbatim, so the caller already sends them as SQL-ready lists such as 'S1','S2'. The finished string then goes to objCon.GetDatatable. None of these values is escaped. Only FROM_DT, TO_DT and PRODUCT get quote-doubling.

The root issue is that the client hands over fragments of SQL syntax rather than values. I don't want to change that contract, because the front end builds these lists and other endpoints probably send the same shape. So the server has to take the list apart itself. I'll write a small helper, fnSqlParamList. It splits on commas, trims each item, strips one pair of surrounding quotes and undoes doubled quotes. It adds each value to a List<SqlParameter> as @P plus the current count and returns the joined names to go inside the IN (...). Numeric items without quotes pass through as strings, which I expect SQL Server to compare after implicit conversion. That is worth a check against the column types.

In the first method COMPID goes into IN, and I suspect it can carry several companies joined as A','B. The existing code wraps it as ('" + COMPID + "'), so I wrap it the same way before handing it to the helper. That turns 'A','B' into two parameters. I build that list once as compIn and reuse it in every subquery, since a parameter can be referenced more than once. In the second method the comparison is equality, so a single @COMPID parameter seeded at the start of the list is enough. Naming by count stays unique even though @COMPID takes index 0.

Execution has to switch from objCon.GetDatatable to something that accepts parameters. I'm calling it fnGetParamDatatable(mSql, sqlParams). Whether it already exists on the controller's base class or has to be written next to the connection code still needs a look. That also brings in System.Data.SqlClient and System.Collections.Generic. Other controllers probably follow the same concatenation pattern and deserve the same treatment, but that is separate work.

Edge cases in the splitting matter. A value that itself contains a comma would be split in two, which the old behaviour did not do. I accept this because these are ID codes. A lone quote item has length 1, so the Length > 1 guard leaves it as a literal value instead of stripping it into an empty string. Empty entries from a trailing comma become empty-string parameters and simply match nothing. The old code would have produced invalid SQL there. The null and empty checks that already guard each filter still decide whether the clause is added at all.

A test should pin down a few things. A multi-company COMPID returns the same rows as before. A store list like 'S1','S2' expands to two parameters and filters correctly. A value containing a doubled quote is matched as the single-quote literal. For each filter, the SQL text stays free of the raw value and the parameter count matches the number of list items. Running both reports with every filter set should confirm that the shared sqlParams list does not collide between clauses.